The PVP invade and revolt tests do not play the battle. They set the win flag, or tick the engine for a while, and then call the score event directly. So they show nothing about whether a real player can win an invasion or a revolt: pressing a troop row, throwing soldiers onto their own side and taking the defenceless city. The tests should drive the fight through the pointer the way a player would. They should then check that the win and the score request (ops 18 and 66) follow from that play alone.

Today the invade test calls InvadeMission.SetWin(true) and SendScoreEvent() and then waits for CW_PVP OP_LOOT_SCORE. The revolt test runs Engine.Run(10, 0.1f) before the same direct SendScoreEvent(), then waits for OP_REVOLT_SCORE. Both skip the level's own logic. The score could go out even if the PVP level's screen were broken or the troops could never be thrown. I want both tests to reach the score only through play.

The other battle tests can share a helper in BattleJobsTests, called PlayByPointer<T>. On each frame it checks whether a T level is running and is one it has not played yet. If so, it presses the first m_WarriorBase(Clone) row and drags onto Matrix_27 and the cells after it, up to a set number of throws, while a row is left. Then it keeps stepping until the end condition holds, within a frame limit, and reports Engine.Errors if it fails. Tracking the level it played matters because the level can reload, and each new one must be played again. For this to work, the invade level's prefab must be wired on the host: its GUIOnBattle bar, bomb panel, GUIExSkill, and the opponent screen's formation array sized to GDInvade.MaxInvadeNum. The formation must also build its cells before the level starts, so MatrixContainer gets an earlier script order. That in turn lets the defence tests drop their enable/disable workaround.

In the invade test I wait until m_Game has got CW_PVP OP_LOOT_SCORE, then assert that getWin() is true. That proves the win came from the fight, not from a setter. The revolt test waits for OP_REVOLT_SCORE the same way. The checks that follow stay as they are: the player name Caocao, the report, and the revolt report with no gold.